When a 45° thread is milled and the distance from the start height to the thread depth is not a whole number of pitches, the last, partial turn of the helix cuts below the programmed depth. The closing arc is meant to stop at the end depth but keeps descending past it. The program has to reach exactly the thread depth and never go deeper, because an over-deep helix can damage the part or the tool, for example at the bottom of a blind hole.

In the closing-arc part of the thread-milling path, each point gets ZE1 = -ZS - Delta, and the comment says these points are clamped so they never run past the end depth. The clamp is Math.Min(ZE1, ZE). Z values go downward as negative numbers, while ZE appears to hold the depth as a positive magnitude. ZE1 is therefore always below ZE, so Min just returns ZE1 and the clamp never acts. The remaining fraction of the last turn keeps descending by Delta per segment and overshoots the depth.

The fix is to compare against the actual target level, which is -ZE. That lower bound calls for Math.Max, not Math.Min. Math.Max(ZE1, -ZE) keeps every closing-arc point at or above -ZE. It also lets the arc flatten out at exactly -ZE. Other code paths may also treat ZE as a positive depth, so I should check how the earlier helix turns use it. The closing-arc clamp is the one this bug points at.

The test needs a case where the partial turn is clear. Using GewindeFraesen_45Grad with segment height 0.5 instead of chord-length resolution gives 4 segments per turn. The comment puts the run from Z2 to depth 5 at 9 1/3 turns, so the last turn is a third. I set the culture to de-DE inside the try and restore the settings in finally. I parse the Z words with the invariant culture. The test asserts that err stays 0, that -5 is reached, and that no Z goes below -5.